ECDsaAdapter has small readability problems. A catch block binds an exception variable that it never uses, and SignDataAsAsn1Der uses vague names like signedTmpSignature, part1 and part2. Those names hide that the raw signature is split into its r and s halves. The code should say this plainly, with no change in behaviour.

When the per-user CNG key fails to open, the constructor catches CryptographicException and falls back to the machine-wide key. It binds the exception to e but never reads it, so the compiler probably warns about an unused variable. I can drop the name and keep the catch type, and the fallback stays exactly the same. In SignDataAsAsn1Der, eCDsaCng.SignData returns a fixed-length signature. The method halves its length, copies each half with Globs.CopyData, and passes both halves to TpmUtilities.ExportByteArraySignatureAsAsn1Der. The halves are the r and s components, so I want to call them signatureR and signatureS and rename the whole buffer to signature. Adding a comment would not help as much as the names do.

This is only a rename, so the split arithmetic and the argument order must not change. The first half must still go in as the first argument. The same cleanup pass also touches other files, but this file needs nothing else. A test should confirm that the DER output for a given key and hash still verifies, and that the machine-key fallback still runs when the user key is missing.